When a RecordItem is garbage-collected, its finalizer clears the Entry object it was built from, even though other code may still hold and use that object. A surviving entry can silently lose its value. Separately, an image item turned into a basic-type entry carries an empty value rather than the image bytes. Both should keep the data intact.

Right now the RecordItem finalizer calls Clear on _Entry whenever Entry is non-null. That entry can be shared: a caller builds a StringEntry, wraps it in items, and keeps using it. Once those items are collected, the caller's value is wiped. The fix is to have the finalizer only drop its references to _ImageData and _Entry. I considered tracking ownership so items could still clear entries they alone own. The doc comment already says the Entry can be in use elsewhere, so the finalizer shouldn't touch it at all. Record's finalizer has the same pattern with its item list, so that needs the same treatment.

In GetBasicTypeEntryValue, the Base64Image branch assigns Value, which is "" for an item built from bytes. I'll assign ImageData instead. I'll have the doc comment say the ByteArrayEntry gets a copy, and I still need to confirm whether the ImageData getter copies.

Tests should check three things. A shared StringEntry keeps its value after its items are collected and finalizers run. Lists taken from dropped Records keep their items. An image item built from bytes returns an entry whose value equals those bytes.